When a work process service is installed and the database description contains spaces (for example "Banco de testes"), the service receives only the first word. Multi-word descriptions should reach the service intact, so the service's log and behaviour reflect the real database description.

The install routine builds the service binPath by chaining key=value tokens after the quoted exe path: WORKPROC, DBAGUID, DBADESC, DBATYPE, DBACONSTR, DBANAME. Only the exe path is quoted. When the whole string goes to sc create, every embedded quote is escaped with a backslash. A description such as "Banco de testes" therefore becomes separate command-line arguments when the service starts, so DBADESC ends up holding just "Banco" and the other words are stray tokens. The GUID, type, encrypted connection string and name probably contain no spaces, so the description is the one value that needs quoting.

I'll wrap the DBADESC value in quotes the same way the exe path is wrapped. The existing Replace then escapes those quotes for sc. I'm not quoting every value, because the binPath format the test asserts on would change without need. I still need to check that the service's argument parser strips the quotes from key=value pairs. A description that itself contains a quote stays unhandled. The test should set a two-word description and assert DBADESC="Banco de testes" in the queried binPath. It should also assert that the service log shows DbaDesc=Banco de testes.